The currency enum in the Accounts enumerations stops at GBP = 11. Currency codes and labels that other parts of the system produce or store, like "MYR", "SGD", "Euro", "BaseCurrencyUSD" and "TC", have no matching member, so they cannot be represented or parsed. The enum needs to cover these values.

Right now the enum ends at GBP = 11. Members such as CAD and GBP carry an EnumValueData attribute with a Name and a KeyValue. Any currency string outside that set has no member to map to, which probably explains why lookups or conversions fail on those inputs. I will append members numbered 12 through 32 after GBP. GBP keeps its value and every existing number stays unchanged, so stored integers and existing mappings still resolve the same way. Several of the new names are only spelling or casing variants of the same currency (EURO, Eur, Euro, EURCurrency; Usd, USDollars, USDCurrency). That is deliberate: each one matches a distinct incoming value, so I keep them apart instead of merging them.

The new members carry no EnumValueData attribute. Anything that reads Name or KeyValue from that attribute still needs a check for how it handles a member without one. Tests should confirm that existing values 0–11 keep their numbers and that each new string parses to its own member.